The ReqIF exchange controllers build their error results with bare numeric HTTP status codes such as 400, 404, 409, 403 and 500. A reader has to know what each number means, and a typo like 40 or 5000 would compile without complaint. Across the controllers, including the mappings controller, error responses should state their status through the named status-code constants ASP.NET Core provides. The wire behaviour must stay exactly the same: every endpoint keeps returning the same status and the same error payloads. The gain is readability and consistency.

In the mappings controller there are three places that build a CTTServiceErrorResult with an integer literal for the status. Two are database failures: one while finding previous ReqIF import mapping information and one while deleting it. Both pass 500 with kErrorDatabaseSignal. The third is the "cannot find mapping to delete" case, which passes 404 with kTargetNotFound. The numbers work, but they are magic values. The other controllers, for import, jobs, phone-home statistics and session start, follow the same pattern, so I want one convention everywhere.

I could add project-local constants or an enum on CTTServiceErrorResult. Microsoft.AspNetCore.Http.StatusCodes already defines Status404NotFound, Status500InternalServerError and the rest as plain ints, though. The CTTServiceErrorResult constructors keep their existing integer status parameter, so no signature changes. Each file only needs a `using Microsoft.AspNetCore.Http;` directive next to the existing Microsoft.AspNetCore.Mvc import. I keep the messages, logger calls and CmdStatus values untouched. The change is a substitution of names for numbers and nothing more. I should check that the new using does not cause an ambiguous name in any file, though that seems unlikely since these files already reference Mvc types.

The main risk is picking the wrong constant, for example mapping 404 to something other than Status404NotFound. A test should exercise the find and delete paths in MappingsController. The database-error paths should return a 500 status and the missing-mapping delete should return 404, each with unchanged messages and cmdStat values. Similar status assertions for the other touched controllers would confirm that nothing shifted.